Reading the key file header gives the wrong file time: the reader ends up at the wrong position for both the HASP and non-HASP layouts. It should land exactly at the write offset for each layout. The comment's example arithmetic also disagrees with itself and should be corrected.

The comment says the write offset is where the file time is read: the header prefix plus a 60-byte block, plus ReservedSlots*3 extra bytes for non-HASP. writeOffset is 84 for HASP and 64 + 3 * ReservedSlots otherwise. Today the HASP branch reads only a UInt64, which is 8 bytes. The non-HASP branch reads a UInt32 and then skips 16 bytes. That gives 8+60 = 68 for HASP, not 84. It gives 4+16+60+extra for non-HASP, 16 more than 64+extra. The comment's own example shows the mismatch: 4+16+60+120 is 200, not 64+120. The 16-byte skip belongs to the HASP layout.

I treat writeOffset as the reference, because both constants already match the corrected sums, and I move the 16-byte skip into the HASP branch. The other choice would be to change writeOffset to match the current reads. That would break two constants to protect one misplaced skip. I also fix the comment to read 8+16+60 = 84 for HASP and 4+60+120 = 184 = 64+120 for non-HASP. A test should build a header in each layout and check that the reader's position before the file time equals writeOffset, and that the time read back is the expected value.